In the Exchange keyword function list, editing and reordering rows does not hold together. If I move a row up or down and then change a location number or rename a function, the edit sometimes lands on the wrong row. This is because rows are found again by their "priority" value, and after a move that value no longer matches the row's position. Separately, moving a row carries its visible schedule keyword, location and function name with it, but the row's "before" values for keyword and location stay behind. Edits and reorders should always affect the intended row, and all of a row's state should move together.

Right now, the location-number swap and updateFunctionName both run a Select-style lookup that returns the matching DataRows (drSelectedFunctionLocationNo, drAnotherFunctionLocationNo, affectedFunctionName). They then throw those rows away. Instead they index back into _dtblExchangeScheduleList.Rows using (int)row["priority"] - 1. The existing comment says this relies on priority matching row position "as set at save time". Between saves the user can reorder rows with the up/down handlers, and those swap cell contents between adjacent positions. So priority and position drift apart, and the write hits a neighbour row. It can also go out of range.

The simplest correct fix is to write to the matched DataRow itself, e.g. drSelectedFunctionLocationNo[i]["locationNo"] = iAnotherRow. The row object is exactly what the filter found, so no positional assumption is needed. I prefer this to renumbering priority after each move. Renumbering would patch the symptom and still leave the index lookup fragile, and it would change what priority means before save, which other code probably reads.

The move handlers copy second into tempRow and then swap "Schedule Keyword", "locationNo", "Function Name" and more between first and second. The columns blscheduleKeyword and bllocationNo are not swapped. They look like the original/before values for keyword and location, probably used to detect changes or build the update at save time. Leaving them in place pairs one row's current values with another row's originals. I'll swap them in both the move-up and move-down paths the same way, reading the old second values from tempRow. The swap has to happen after tempRow is filled. Putting it right after the ItemArray copy satisfies that. Any other code that reads those bl columns positionally still needs a look.

A test should reorder rows and then change a location number and a function name. It should check that only the intended rows change. It should also check that after a move up or move down, each row's blscheduleKeyword and bllocationNo travel with its Schedule Keyword and locationNo.